The main window's constructor and its history-output routine are hard to follow. They call a long run of helpers named with one or two letters, such as BP, Ck, bB, aH and cW, so nobody can tell what each step wires up without opening it. The same applies to the grip-point delegate and the method posted to scroll the history. I want every one of these steps to have a name that says what it does, with the same behaviour and the same order, so the start-up sequence can be reviewed and changed safely.

Today the MainWindow constructor runs InitializeComponent, sets the icon and dialog placements, then calls BP, Ck, CN and L. After that it builds the command registry and gets the system variables from T(), creates the CommandProcessor, and loads preferences. It then works through more opaque calls: bB, aH, aQ, bU, bG, Be and Cx, followed by cW, bv, Ch, cq, CR, DN and bo, then bH, br, ab, Br, cB, by, E and ch. It ends with W and t. GaW.GripPoints is assigned the method group B. In the history routine, aR and aS refresh the readouts, and Dt is posted at Background priority to scroll. None of these names tells a reader anything, and the short trailing comments are the only clue to what each call does.

The fix is a rename. Each helper gets a descriptive name, and every call site takes that name: WireTitleBar, InitializeCrashGuard, InitializeCrashRecovery, WireDefaultDialogs, CreateSystemVariables, InitializeProjectHooks, and so on through HookActiveCommandChanged. In the same way, GripPointsOf replaces B and ScrollCommandHistoryToEnd replaces Dt. The definitions live in the other partial files of MainWindow. In one of them I am writing CreateSystemVariables, which registers option, status-bar and view variables. I am also writing GripPointsOf as a static pass-through to entity.GetGripPoints(). Every method signature has to stay compatible with how it is used. GripPointsOf must still fit the GripPoints delegate, and ScrollCommandHistoryToEnd must still be a parameterless method that can be posted to Dispatcher.UIThread.Post.

I am keeping this a pure rename and not folding the steps into fewer, larger setup methods. The order matters. The registry and system variables have to exist before the CommandProcessor, because it receives the window as host. The canvas tunnel handler is added before the later wiring, and the first document is created before WireWorkProgress and HookActiveCommandChanged run. Merging or reordering the steps would risk changing start-up behaviour. Giving them names keeps the sequence exactly as it is while making it readable. Two calls keep their current names this time: ab and the this.A subscriptions. I leave them for a later pass rather than guess at names.

Several trailing comments no longer match the new method names. For example, InitializeProjectHooks sits next to "search", WireRibbon next to "licence", and BuildMainMenu next to "block editor". The same happens in the history routine, where UpdateHistoryLines carries the "ribbon close readout" comment. These comments still need a look, because a reader will now trust the names. Where a comment and a name disagree, I should check what the method body actually does before anyone relies on either one.

Every renamed symbol has to be renamed at its definition in the other partial files, and there must be no overload or similarly named member that the new name could accidentally bind to. The compiler will catch any name I miss. A duplicate definition would also fail to compile, since the partial files make up one class. I should also search for reflection or string-based references to the old names, though that is probably unlikely for private helpers.

For testing, the build proving that every name resolves is the main check. A start-up smoke test should also pin down three things. The window opens with one initial drawing that has Model and Layout1 layouts. The system variables include the option, status-bar and view registrations. Writing a line to the command history still updates the scrollback text and keeps it capped at the most recent 500 entries. A grip test should confirm that GaW.GripPoints returns the same points as Entity.GetGripPoints for a selected entity.